An MA port identifier with the same vendor, product and version as the stored one is sometimes reported incompatible when its product version also matches. The compatibility check should treat the same-product-version case like the other-version case, so that matching API info is accepted.

Today the check runs only when UseVariableDescriptionFromOtherProductVersion is set or the product versions are equal. Inside it, the result depends on which of those two conditions holds. When the product versions differ, only VendorName, ProductName and Version are compared. When they match, the code calls MAPortIdentifier.Equals instead. That call probably compares more than those three fields, so a difference in some other property can reject an identifier that is really the same port. The stricter path is the odd one out: the looser case already accepts an identifier on those three fields alone.

My fix is to drop the ternary and always compare those three fields. The outer condition still restricts when the check applies, so the product version is still respected. I considered changing Equals itself, but other code may depend on it, so I keep the change local. Tests should cover several cases:
- Equal product versions with matching vendor, product and version, but a difference elsewhere, now return true.
- A vendor, product or version mismatch still returns false.
- With the flag off and differing product versions, the result stays false.